When a reconnect attempt fails, the connection state button keeps showing that it is still connecting instead of returning to not connected. After that, clicking it does not reliably switch to flight mode. A failed reconnect should be reported like any other state change so the button stays usable.

In ConnectionStateHandler, starting a connection sets currentState to connecting and fires the change event. When Authenticate fails, the callback clears ServerConnection.Instance.IsConnecting and also assigns currentState = notConnected directly, without firing an event. Listeners such as the button saw connecting last, so they keep showing it. Update probably compares the state it derives with currentState and reports only a difference. Because the callback has already set currentState, Update finds nothing changed and never tells anyone. I could fire the event from the callback instead. But the existing comment says the callback may run after the change event, so the order would be fragile.

The simpler fix is to drop the direct assignment and let the next Update derive notConnected from the cleared IsConnecting flag and report it through the normal path. The comment about the failure case needs updating to match. The remote test should pin this down: stop the server, click the button through to a reconnect attempt, and wait until the button reads notConnected again. One more click should then leave it in flightMode.